The wheel-positioning script on the bus, WheelsOnBus, is full of redundant casts. Every access to the collider's transform goes through ((Component)this.CurrentwheelCollider). This makes the suspension logic hard to read and review, and it is out of step with how the rest of the scripts are being tidied. The wheel code should read as plain member access while placing the mesh exactly as it does now.

Right now the wheel update casts from CurrentwheelCollider's transform position along its negative up axis. The ray reaches suspensionDistance plus radius. On a hit, it puts CurrentwheelMesh one radius above the contact point. Otherwise it hangs the mesh suspensionDistance below the collider's position. Every one of those transform reads wraps the WheelCollider in a (Component) cast. That cast is a no-op, because a WheelCollider is already a Component and exposes transform directly. I'm only dropping the casts, so behaviour stays identical. The cast origin still ignores the collider's center offset, and rotation is still never touched. I'm not switching to TransformPoint(center) like WheelAlignment_Script, because that would move the meshes.

The same cleanup goes across the sibling scripts so the codebase is consistent: WheelAlignment_Script, SmoothFollow, SwipeMenu, SmokeEmitter, SelectedCarHighlight and SettingsMenu. There are probably more scripts with the same pattern that still need a look. A test should check that, given a ground hit and given no hit, the mesh lands at the same positions as before.